Pets have no way to supply their own picture. The store and its popups each have to know where pet images live and build the resource path themselves. A pet should be able to give its picture directly, with null when none exists, so every screen shows the same image.

Companion holds a pet's catalogue entry, or one owned copy of it, and already carries petManagerSpriteName. It has no way to turn that name into an image. Each caller has to know that pet pictures sit under the Resources path "Textures/UI/" and call Resources.Load itself. I would rather put that knowledge on the class that owns the name. That means adding a sprite accessor that loads "Textures/UI/" plus petManagerSpriteName and returns null when nothing matches. Companion then needs UnityEngine for Sprite and Resources. I don't cache the result, because Resources.Load is cheap enough for popups.

Callers in the pet store and its popups probably still build the path by hand, so I need to find them. A test should check that a known pet gets its sprite by name and that a missing name gives null rather than throwing an error.